Two interface cases have no test coverage. A barracks that is picked and then deselected with a right click should not be removed when Delete is pressed. The training confirmation dialog should ask "Send N for training?". Both need tests so that regressions are caught.

The barracks test only checks the happy path. It picks the barracks, presses Delete, and asserts that the building leaves BuildingManager.buildings and is deactivated. Nothing checks that the selection is really cleared. If a right click left the barracks selected, Delete would still demolish it, and no test would notice. I want to add a step before the existing one: pick the barracks, right-click at the screen centre (960 540), wait, press Delete, wait, and then assert the barracks is still in the list. After that the existing pick-and-delete runs unchanged. This also proves the building can still be deleted once it is picked again.

In the training test, the current assertions only check that NGUIModalDialog is visible. They say nothing about what the dialog asks. I'll match labelWindowTitle.text against "^Send [1-9] for training\?$" with anchors at both ends. A regex is better than an exact string here because the count depends on how many units are selected. The pattern still rejects an empty count and any stray extra text.